The lesson controller's preview-dispatch methods, along with the student-result check and StudentSetOperating, use cryptic local variable names such as kctask, tstgf, scf1, scurl1, scf2, scurl2, bqiushou, laststate and latltype. They say nothing about what they hold, and laststate actually holds a task id. That makes these switch branches hard to read and review. Give these locals descriptive names so each branch reads clearly. Behaviour must not change: every call, argument, condition and the JSON field names pushed to clients (rstatus, rtype) stay exactly as they are.

The two preview methods switch on LessionPreviewType. Each case except T2SStreet fetches something from ClassroomFacade.Instance.Lession and opens it in a preview page. ClassCheck fetches resources with GetResources, throws InvalidInputParameterException when there are none, and opens the first path with ".json" replaced by ".html". TimelyTesting gets a subject file name. In the first method, SelfPromotion and InsideActivity read the current ActivityId from lesson status and build a probe file URL. In the second method they build it straight from rpackid. The local names (kctask, tstgf, scf1/scurl1, scf2/scurl2) are abbreviations whose origin is unclear, and the reader has to decode them.

There is no bug to fix here. The need is readability, and other controllers are getting the same treatment: flage, flag and b are becoming haveAnswer, scored and firstToAnswer. I want this file to match. I'll rename to what each value is: resources, subjectFileName, activityId, selfCheckFileUrl, selfPromotionFileUrl, and hasResult for bqiushou in the per-student HasStudentResult check. In StudentSetOperating, laststate holds taskinfo.taskid and latltype holds the cast taskinfo.type, so they become lastTaskId and lastTaskType.

Scoping needs care. In C#, all switch sections share one declaration space. Two cases in the first method both declare an activity id, so they can't both be called activityId. I'll use activityId in SelfPromotion and insideActivityId in InsideActivity. That mirrors the current split between scf1 and scf2. The same applies to the two URL names: selfCheckFileUrl and selfPromotionFileUrl are already distinct. The names I choose also must not collide with anything else declared in the same method scope. I still need to check the rest of each method body, for example that nothing else there is named resources or html. The two preview methods are separate methods, so reusing the same names across them is fine.

I considered going further: pulling the duplicated switch bodies into a shared helper, or inlining the single-use variables. I'm avoiding both. The two methods differ in how they obtain the activity id, and merging them would change structure, not just names. That goes beyond a rename and makes the change harder to verify. Keeping the locals also keeps each step readable and debuggable.

The anonymous object pushed in StudentSetOperating has property names rstatus and rtype that form a wire contract with the client. Only the values' source variables change, and the property names stay exactly as they are. Note that rtype there is an anonymous property distinct from the method parameter rtype, which goes into ptype. That is unchanged and shouldn't be touched. In the Task.Factory.StartNew lambda, hasResult is local to the lambda, so it can't clash with outer names. The SelfPromotion case still passes ProbeType.SelfCheck and InsideActivity still passes ProbeType.SelfPromotion. That pairing looks odd, but it is existing behaviour and I'm not altering it in a rename.

Since this is a pure rename, the compiler is the main check: a clean build proves no name collisions and no missed references. Beyond that, a regression test should cover two things. StudentSetOperating must still push rstatus equal to the last task's id and rtype equal to its type, and empty string and 0 when LastTask is null. The ClassCheck case must still throw when no resources exist and open the .html path otherwise.